Comparing two UnlockedEquipation objects, or calling UnlockEverything on one, can throw instead of working. If either side of == or != is null, the operators crash. If the two objects have different numbers of outfits in a tier, indexing y goes out of range. UnlockEverything loops up to the shared static tier sizes rather than this object's own lists, so it fails when another instance has changed those sizes. The goal is for null to equal only null, for mismatched shapes to compare as different, and for unlocking to follow the object's own data. Inventory's operators have the same null problem.

Right now UnlockEverything builds its per-tier loop bounds from sizeEquipacionesBronce, sizeEquipacionesPlata, sizeEquipacionesOro and sizeEquipacionesLegendario. These are shared static values, so another instance can change them, and then this object's lists may be shorter than the bound. The loop then indexes past the end. The loop should take its bounds from this instance's own list counts. I'll keep using the statics only where they describe defaults, if other code needs that, which I still need to check.

The == and != operators walk x's lists and index into y at the same positions. That breaks in two ways. A null on either side throws a null reference error. If y has fewer outfits in a tier than x, it throws out of range. I'll start both operators with the same pattern. ReferenceEquals(x, y) catches identity and the both-null case. Then, if exactly one side is null, they differ. Then I compare the outer Count of all four tiers, and any mismatch means they differ. Using ReferenceEquals matters here, because writing x == null inside the operator would call the operator again and recurse forever. I'll keep the two operators as separate bodies, matching the existing style, but each has to return the opposite result from the other.

One edge case remains. The new check only compares the number of outfits per tier. The inner loop over x's parts (equipacionesBronce[i].Count) still assumes y has at least as many parts for each outfit. That is probably fine if parts per outfit are fixed, but I should check how those inner lists are built. Inventory needs the same null guard on both operators.

Tests should cover null == null being true, an instance against null being false (and != being true), a comparison where y has fewer outfits in a tier returning false without throwing, and UnlockEverything succeeding after another instance has changed the static sizes.